If a handler throws while a two-argument event is being invoked, the event is left thinking it is still dispatching, and its one-time handlers are kept. After an exception, the event should return to a normal, usable state, with that round's one-time handlers dropped.

Right now Invoke sets _isInvoking, runs the regular subscribers and then the one-time subscribers, and only after both loops clears _oneTimeSubscribers and resets _isInvoking. If any handler throws, neither happens. The flag stays set, so later Add and Remove calls probably keep going to the delayed lists instead of the real ones. The one-time handlers also survive and fire again on the next Invoke. I will wrap both loops in try/finally and do the clear and the flag reset in the finally block. Catching and swallowing the exception is the other option, but that would hide caller errors, so I let the exception propagate. The queued adds and removes are still applied after the finally block, so on a throw they are skipped for this call and probably wait for the next Invoke. The zero- and one-argument GenericEvent classes need the same fix.

A test should make a regular handler throw. It should then check that Invoke rethrows and that a one-time handler registered beforehand does not run on the next Invoke. It should also check that a handler added after the failure is live: it goes straight into the list and fires on the next Invoke.